The shared spell helpers used by every wand go by a prefix, W19, whose meaning is unclear. Power (Blood), Roy and Edward spells all derive from a base with that prefix and call its floor, flatten, hit, delay, guard, damage-over-time, marker and power helpers. The name says nothing about what the kit is, so reading or extending any spell is harder than it should be. I want the whole helper family renamed under one consistent, meaningful prefix across every wand file. No spell's damage, timing, reach, effect codes or visuals should change in any way.

Today every spell class in this file derives from W19Spell, and the bodies reach into a spread of sibling types: W19.Flat and W19.Floor to aim the Blood Hammer slam, W19Later.Run to delay the hammer by 0.45 s, the spear hits by their flight time and the Devil hits by 0.8 s plus 0.05 s per target, W19.HitNpc for direct monster damage, W19Guard.Add for the shield, and W19.Id to turn a packed netId back into an identity on the client. The Roy and Edward files lean on the same family, adding W19Dot.Apply, W19Marker.Show, W19Power.Mult, W19.AimedTeammate and W19.Strike.

Nothing here is broken at runtime. The problem is the name. W19 tells a reader nothing about what the helpers are for. Because every wand depends on these types, a name that reads as noise makes every spell file harder to follow. I am renaming the whole family to an EdwardKit prefix: EdwardKitSpell for the base, EdwardKit for the static helpers, and EdwardKitLater, EdwardKitGuard, EdwardKitDot, EdwardKitMarker and EdwardKitPower for the rest.

I could keep W19 and add thin EdwardKit aliases, or derive a new base from the old one. That would leave two names for one thing and invite a mix of both in new spells. A straight rename across every reference is mechanical, the compiler finds every spot I miss, and nothing is left behind to confuse the next person. The method names themselves (Flat, Floor, HitNpc, Id, Run, Add, Apply, Show, Mult, AimedTeammate, Strike) stay as they are, so call sites change only in their type prefix. Arguments, clamps and delays do not move.

The edge cases are about things that must not drift. The effect codes sent through Send (22903 for the shield, 22904 for the bond, 22905 and 22906 for the Devil, 22601 to 22603 and 22704 to 22705 in the other wands) carry over unchanged, and so do the Quaternion payload layouts. The GameObject names such as MOD_PowerBond, MOD_PowerDevilBond and MOD_RoyPillar are strings, not type names, so they stay. The label strings stay too. The guard key "PowerShield" and the dot key "RoyBurn" are data, not type names, and keep working. One thing I still need to look at: anything that finds these types by their name as a string, such as registration by reflection or a patch that names a W19 type. A rename would silently break such code rather than fail the build.

The same change has to cover the helper definitions themselves and every wand file that uses them. That means this Blood file, the Roy file, both Edward files and the shared Edward multiplier, which routes through W19Power.Mult today. Once done, a project-wide search for W19 should come back empty apart from anything I deliberately keep for compatibility, and I do not expect to keep anything.

A test should pin down that the build succeeds with no W19 identifiers left. It should also confirm that each spell still behaves as before: the hammer lands after 0.45 s at the same clamped reach, spear hits still wait for the flight time and skip a monster killed mid-flight, and the shield and bond end on the same clamped seconds as their visuals. Each effect code should still reach its client handler and produce the same visual. Comparing effect codes and timings in a quick in-game cast of each spell before and after is the practical check.